The pay-first-then-eat check in manual order acceptance compares the order status against a served-status constant nested inside the table-order DTO, while the rest of the POS code uses the shared order status enum. Make this check use the shared served status, so the two status definitions cannot drift apart and trigger an early table finish on a wrong comparison.

When a table order is accepted manually, the code checks three things before it logs the "先付后吃" message and calls _posTableBc.TableOrderFinish to free the table. The order must not be a WeChat mini-program payment, payStatus must be "1", and orderStatus must differ from TableOrderDto.OrderStatus.ALREADY_SERVING. That last constant is a status list local to the DTO. I want the comparison to use OrderStatusEnum.Served, which is probably the order status enum used across the project. The point is a single source of truth. If the nested constant and the shared enum ever carry different integer values, this check quietly finishes tables whose orders have already been served, or skips ones it should finish.

I'm only changing the right-hand side of the comparison, not the condition's logic. Other code still comparing against TableOrderDto.OrderStatus needs a look, and maybe the nested type can go once nothing uses it. Before I rely on Served, I need to check that its integer value matches what the backend actually sends in orderStatus. A test should cover a pay-first order: with orderStatus equal to Served, TableOrderFinish must not be called, and with any other status it must be.